Objects passed to MapDependencies with complex dependencies are never garbage-collected. The registered dependency properties keep each instance alive for the life of the process, so memory grows with every mapped object. Instances should be collectable once unused, and dependents should still be raised on change.

Today, for each complex dependency, MapDependencies registers a property on a new DependencyObject. The PropertyMetadata change callback is a lambda that closes over i_Instance and calls RaiseDependencyProperties(i_Instance, pair.Value). Registered dependency properties and their metadata are never released, so that closure roots the instance for good. This leak happens on every call, because complex dependencies are bound again each time.

I want the callback to capture nothing instance-specific. The property is already bound to the instance, so inside the callback I can use BindingOperations.GetBinding(i_D, i_E.Property).Source, cast it to T, and pass it on. Keeping a weak reference would also work, but it adds state the binding already holds. I still need to check that the Binding sets Source to i_Instance; if it uses a DataContext or path instead, Source would be null. A cleared binding would also give GetBinding a null result, so that case needs a look too. I'll update the summary comment to explain why the callback reads the binding's source. A test should map an instance, drop every reference, force a collection and assert through a WeakReference that the instance is gone. It should also check that changing a dependency still raises its dependents on the right instance.